The log grids do not agree on when person names are shown. This screen's user columns (old value, new value and both ID columns) reveal names only in service mode and hide them otherwise. Other log screens withhold names in service mode and show them outside it. Each screen also names its per-column visibility setting with a different pair of enum values. The wanted rule everywhere: in service mode, names are withheld and the data-protection placeholder appears; outside service mode, names are shown. This screen must match the others so the same user data looks the same on every log screen.

Today every user-bearing column here (colLogOldImageValue, colLogNewImageValue, colLogID1 and colLogID2) sets LogProhibition from ServiceMode.Active while the columns are built. Active gives XViewTypes.AccessPermitted and inactive gives XViewTypes.IntroductionProhibited. The comment above the first one states the intent: names stay hidden unless service mode is on. Each column also has the anonymous-user icon and the CommonTranslations.Dataprotection text as its external defaults, so a withheld name shows that placeholder.

That is the reverse of the rule on the other log screens. One of them says plainly that in service mode user names are withheld completely, and it uses COMPLETE/NONE for that. Another uses All/None. So the project has three spellings of one setting, and this file also has the opposite polarity. I'm not going to try to map each old pair onto the others. That would keep three vocabularies alive and leave the polarity question open to misreading. Instead I'm moving every site to the same two members of the grid's view-type enum: ServiceMode when service mode is active and AllowAll otherwise. Those names say what they mean, so the next reader doesn't have to work out whether "IntroductionProhibited" or "All" hides or shows. I still need to look at the enum in the grid library and confirm those members behave as their names say. Every old spelling needs replacing there too, so nothing still compiles against a stale value.

In this file the intent flips. In service mode, names are withheld. Outside it, they are shown. The comment on the first column block needs rewriting to match, or it would describe the opposite of what the code does. I'm keeping the existing if/else form for each column rather than pulling it into a helper. The surrounding code sets each column property by hand, and a one-line swap per site keeps the review easy to check against the other screens. The part about reading the value once during the build stays as it is: a change of service mode still only shows after the next rebuild.

The sites come in two groups. The four top-level columns are in the first part of the file. A second, indented block sets colLogOldImageValue and colLogNewImageValue again, probably for another layout branch. Both groups have to change. If I miss the nested block, one layout will still show names in service mode while the other hides them. That is exactly the kind of split I'm trying to remove. The icon-key flags and the XIcon/XName property names are untouched, so the lookup tables need no change.

Alongside this, the other log screens move from COMPLETE/NONE and All/None to the same pair. The trace-log control also tidies up its own naming: the tree types and the scope right that used to be dummy0. None of that touches this file's logic, but it all has to build together. Any other screen that still assigns LogProhibition with an old value should get the same treatment, and a project-wide search for the old member names will find them.

A test should build this grid twice, once with ServiceMode.Active true and once false. For each of the user columns, in both layouts, it should assert LogProhibition is ServiceMode in the first case and AllowAll in the second. It would also help to render a row with a known user and check two things. In service mode, the cell shows the Dataprotection text and anonymous icon. Outside service mode, it shows the XName value. The same assertions run against the other log screens would pin down that all of them now follow one rule.